When I generate a wafer map from a large set of dies, for example a wide band of rows on a big wafer, the result is not always complete. The upward and downward passes share one grid, and dies can go missing. Every die in the input list should appear in the map on every run, so the map can be trusted.

GenWaferMap probably works outward from the given centre row, with one task going up and one going down, and both write into the same row/column grid that GetMap later returns. On a small map that happens to work. On a large band the two tasks overlap in time long enough that entries are likely lost: either through unsynchronised adds to a shared dictionary, or because both tasks try to claim the centre row. Because this is timing-dependent, a single passing run proves little. I want each task to own a clear, disjoint set of rows, with the centre row belonging to exactly one of them. Whatever the two tasks still share, such as creating the outer row entries, needs to be serialised. Guarding every single write with a lock would also work, but it serialises most of the work for no gain.

The test builds a band of 31 rows at 0.25 pitch, centred on the origin of a 200×200 wafer. It clears the map between runs and repeats five times. Each time, GenWaferMap must return true, and the count of dies with State set must equal the input count exactly. The earlier small-map assertions must keep passing.